The weekly schedule view breaks when an event's title or notes contain characters such as angle brackets or double quotes. Text like 访客 <王总> "VIP" is read as markup, so the tooltip is cut short and the cell shows the wrong text. The daily view has the same problem. Both views should show titles and notes exactly as typed. The weekly header also still shows all seven days, even for days that are not configured as work days. It should list only the configured work days.

In the weekly view, the event cell puts the comments and the title straight into the HTML string. The comments go into the td's title attribute and the title into the cell body, each passed through Settings.CutString first. A double quote in the comments ends the attribute early, and angle brackets in the title are read as tags. I'll wrap both values in HttpUtility.HtmlEncode. The encoding goes around the CutString result, not inside it, so truncation still counts the user's own characters and the cut can never land in the middle of an entity like &quot;. The daily view builds the same two pieces, so it needs the same treatment. I need to check that System.Web is available in this file, or else fully qualify the call. EventTypeName also goes into a title attribute unencoded. That is a separate fix I'm not making here.

The header loop writes a day link for every i from 0 to 6. I'll skip any day where TimeInterval.ScheduleWorkDay[i] isn't 1, so the header matches the configured work days. That assumes ScheduleWorkDay is ordered by offset from Date. The body rows probably already filter the same way, and I need to confirm that, or the columns will be misaligned. The 13% cell width stays unchanged.

For tests, the event fixture should store the same string as both title and comments, one that contains <, > and ". Both views should then contain the encoded form in the title attribute and in the cell text. The weekly view should show the attribute followed by onclick, and the text directly before </td>.